The write-off screen in the web order module no longer compiles. It calls the product order service to look up orders and gets the order info and message back through by-reference arguments. The service contract now returns those two values as output parameters, so the three lookups in this view model fail: group purchase, bargain, and direct barcode. The screen must build and behave as before against the current contract.

This view model looks up orders through IProductOrderServices.QueryProductOrderInfoForClient in three places. The group-purchase path and the bargain path look up the linked productOrderNo with an empty tag. The direct barcode lookup runs inside a lambda, returns the call's result, and passes "hexiao". Each call passes socketOrderInfo and msg with ref, after socketOrderInfo has been set to null in the two linked paths. Other modules are moving the same way: SubmitTicket_new and CancelRefund now take out for their message. So the contract probably now declares out for the order info and the message, and ref arguments no longer bind.

The fix is to change ref to out at each call site and leave the arguments, tags and the following null checks alone. With out, the service must assign both values, so the existing null checks on socketOrderInfo and its productOrder and productOrderItemList, and the string.IsNullOrEmpty(msg) check, still guard what comes back. The explicit null initialisation becomes redundant, but it is harmless and I keep it. msg is captured by the lambda in the barcode path. I need to check it is a local or field that C# allows as an out argument there, and not a property. I also need to check any other implementations or mocks of the interface for the new signature. A test should confirm that a lookup returns the order info and the message through the out parameters, and that the "hexiao" tag still reaches the service only on the barcode path.